The business classes are moving to the project's renamed error-wrapping helper, and the customer signatories class (bCustSignatories) is one of the ones still calling the old helper in each of its Catch blocks. Sibling classes such as bSignatories, bRemarks and bLoanReference are being switched over too. bCustSignatories should wrap and rethrow errors through the new helper in every method, still passing the same method name and module name, so that it builds against the renamed helper and reports errors the same way as the rest of the layer.

Every public and private member of bCustSignatories follows one pattern. FillProperties, FillRs, GetRecord, InsertUpdateRecord, GetList, RemoveContents, DeleteRecord, AuthorisedRecord, RejectRecord, CheckRemaingAuth, GetCustoemrTypeFromAcNo and GetCustoemrSignatoriesFromAcNo each wrap their body in a Try. The Catch does `Throw VSTLError(ex, "<name>", gModuleName)`, except that CheckRemaingAuth, GetCustoemrTypeFromAcNo and GetCustoemrSignatoriesFromAcNo pass "RejectRecord" as the label. The helper takes the original exception, a method label and the module constant, and returns an exception to rethrow. RemoveContents also has a Finally that clears ObjtCustSignatories.

The need comes from outside this file. The wrapping helper is being renamed to LANVOVEXError across the business layer. bSignatories, bRemarks and bLoanReference are all moving their Catch blocks to it. bLoanReference even updates its doc comment on gModuleName to name the new helper. If bCustSignatories keeps calling VSTLError, it is left on a name the rest of the layer no longer uses. If the old name goes away it will probably not compile. Even if the old name stays, it is the one class reporting through a different entry point.

I want a plain rename at each call site. The arguments stay as they are: the same exception, the same label string and the same gModuleName. The shape stays too: Throw of the helper's return value. Another route would be to add a local shim in this class, or to keep VSTLError alive as an alias that forwards to the new helper. Either would leave this file untouched, but it spreads two names for one job through the layer. Sibling classes are clearly being edited directly, so an alias would only delay the same edit here. I also will not move the wrapping into a shared base method on the parent class. The other files keep the per-method Try/Catch, and matching them keeps the layer uniform.

Because only the helper's name changes, the behaviour of each method should stay the same. The Try bodies are untouched. So are the return assignments, the VB.IIf/IsDBNull defaults in FillProperties, and the Finally in RemoveContents that sets ObjtCustSignatories to Nothing. I do need to check that LANVOVEXError has the same parameter list and return type as VSTLError: exception, method string, module string, returning something throwable. I have not checked this yet. If it wraps differently, for example by changing the message format or the inner-exception chaining, callers that parse or display these messages would see a difference. That would come from the helper, not from this class.

Beyond this class, I should search the whole project for any remaining VSTLError references. That includes comments like the one in bLoanReference, and the data-layer classes such as dCustSignatories if they use the same helper. Once the rename is complete, the old definition can be retired safely. bLoanReference's DeleteRecord Catch is also being updated in the same sweep, and I should make sure nothing between these classes is left half-converted.

For tests, the useful check is that an exception thrown inside one of these methods comes out wrapped by the new helper. The method label and gModuleName should still be carried through as before. Forcing FillProperties to fail on a malformed row, or GetList to fail on a broken data call, and then inspecting the rethrown exception would cover this. A build plus a project-wide search showing no remaining VSTLError calls would confirm that nothing still points at the old name.